The librarian's archive form and its registry-selection form both read the choices for each tag out of the meta tags document. Each form carries its own copy of the same logic: skip the instruction paragraphs, then strip the paragraph and cell marks from the rest. Those copies can drift apart. Both forms should fill their lists the same way from a single place, so a future fix applies to both.

Right now frmLibrarianArchive loops over tag indexes 1 to 7, skipping 4, and frmLibrarianRegistrySelection loops over indexes 0 to 7. In each pass both call FindTags on the document content and then walk the paragraphs of the range. They drop any paragraph whose text starts with the Leave, DoNotDelete or EnterSpecific resource strings, and they trim Chr(13) and Chr(7) off the end of whatever is left. The logic is the same in both forms, but one reads tagParagraph.Range.Text and the other goes through a separate EachParagraph range variable. I plan to move this into a shared function in Utils that takes the tag range and returns a List(Of String) of cleaned values. Each form then loops over that list. The Select Case that sends values to the right boxes stays as it is in each form.

In the archive form, TagRange and metaValue are no longer needed, because the loop declares its own string. In the selection form, TagRange and EachParagraph go away. The existing metaValue there becomes the loop variable, since it is still declared above.

A test should check three things. An instruction paragraph is left out. A value that ends in a cell mark comes back without it. The order of values follows the order of the paragraphs.